Using an Attack order puts the wrong thing in force. Today the server treats a buff item's Value1 as a stat kind. It records the player's active item buff under that raw number and reports it to the client that way. But Value1 names a buff in BuffInfo, and that buff carries the real stat (attack). As a result, the player's active buffs are keyed by the wrong id, and the client is told about a stat that does not match the buff's effect.

Buff items should resolve Value1 through BuffInfo. The active buff should be kept under its buff id, and the client should see the buff's actual stat in force. The tests should expect this.

The Attack order test expects the use to leave user.ItemBuffs holding ATTACK_ORDER under MARINES_ATTACK (4100). It also expects the client's Inventory.IsStat to report that same number cast to eBUFF_STAT_KIND. So the present server code probably takes the item's Value1 and uses it twice: as the key of the player's buff map and as the stat kind it sends to the client. That conflates two things. Value1 of a buff item is a BuffInfo id (8001 for the Attack order here). The stat the buff raises comes from that BuffInfo row, which for this buff is attack, stat kind 102.

The fix belongs on the server side that applies buff items. It should look the buff up in BuffInfo by Value1 and key user.ItemBuffs by the buff id. The stat it reports to the client should come from the buff's row, not from the item. Keying the map by stat instead would be tempting, since that is what the client queries. But then two buffs on the same stat would overwrite each other, and removing one would be ambiguous. The buff id is the natural identity. I still need to check every other place that reads ItemBuffs or builds the buff packet, so that they all agree on the new key. I also need to handle a Value1 with no BuffInfo row without crashing, probably by refusing the use.

The test should pin down both halves. The map entry under ATTACK_BUFF must hold ATTACK_ORDER, and the client must consider stat ATTACK (102) in force. The test's cleanup removes the ATTACK_BUFF key rather than the old stat key, so later tests see the player without the buff. The comment should say that Value1 refers to BuffInfo. The constants change to ATTACK_BUFF = 8001 and ATTACK = 102, and MARINES_ATTACK goes away.